The print plan dialog works, but its code is hard to follow. The check on the dialog's result compares against a bare 1, and several locals have throwaway names: the per-queue list, the template ids read from config, the selected printer in validation and saving, and the template id in the offset handler. Reviewers must reconstruct what each value is. I want these places to say what they mean, so the confirm check and the printer and template handling can be read at a glance. Behaviour, messages and stored config keys must stay exactly as they are.

Right now the method that shows the print plan dialog stores the DoModal result in `ret` and returns null unless it equals 1. The comment above it explains that 1 comes from EndDialog in OnContinue. The rest of the class uses descriptive names. The loop that turns `planQueues` into `queues` fills a `list`. The code that preloads the send-bill, logistics and pick-list template widgets reuses `t` for three values read from `LDB.Cfg`. The validation lambda and the save lambda each call the selected printer `v`. The offset button handler reads the template into `tid` and passes it to `PrinterOffsetWindow`. None of this is wrong, but every name makes the reader work out what the value is.

The plan is to rename only, with one exception. The exception is the confirm check. I drop the `ret` temporary and compare the DoModal result directly against `IDOK`, the standard dialog OK code, which is probably already in scope as a constant. I still need to confirm it resolves here and equals 1, because the comment says only 1 counts as confirmed. If it is anything else, the dialog would silently start returning null for a real confirmation. The comment can stay, since it describes where the value is set.

For the renames, I pick names from what the values are. The inner list becomes `queue`, since it is added to `queues`. The config reads become `templateId`, because they feed the `#temp_*` template widgets. Both printer values become `printer`, which reads naturally next to the existing `printers` list and the "请选择打印机" message. `tid` becomes `templateId`, matching the alert "请先选择模板" and the offset window's per-template keying. I considered names like `sendbillTemplate` for each of the three config reads. But the code deliberately reuses one variable across three similar lines, and one accurate name keeps that pattern.

Edge cases are mostly about scoping. C# rejects a lambda local that collides with a local in an enclosing scope. So I need to check that `printer` doesn't collide with anything in the two methods that hold those ForEach lambdas, and that `templateId` is free in both the template-loading method and the click handler. The compiler will catch any clash, so this is a build check rather than a risk. In the save lambda `printer` stays typed `object`, as `v` was, because `GetValue()` returns object and the config store accepts it. Casting there would change behaviour for an empty selection.

Nothing outside the file should need changing. All renamed identifiers are locals, and every config key string is untouched: "print_queue_sendbill_", "print_queue_logistics_", "print_queue_picklist_" and "print_queue_" with the plan id, index and logistics suffix. So saved settings keep loading. The two AlertException messages and the alert text are unchanged, as is the order of the checks: empty printer first, then duplicate printer.

A test should pin down what the refactor must not move. The dialog method returns the config object only when the modal result is the OK value, and null for any other close. Validation throws the "please select a printer" alert for an empty selection, and the duplicate-printer alert when two queue rows share a printer. Saving writes each row's printer under the same numbered key as before. The offset handler alerts and does not open the window when the template id is 0, and otherwise opens it with that id. If these hold, the rename is behaviour-neutral.